In the level/XP helper methods, the running XP total is kept in a local variable named only `temp`. That hides what it holds, the cumulative XP needed to reach the next level. It should have a descriptive name so the level math is easier to read and maintain. Behaviour must not change.

Two methods in Statics build the same running sum. The first walks i up to 900000, adds (i + 2) * 500 to an accumulator, and returns i as soon as xp falls below it. The second returns 1000 for level 0; otherwise it sums the same terms for i from 0 through currentLevel and returns the total. In both, the accumulator is a long called `temp`. In both, it means the cumulative XP threshold for the next level. The generic name makes a reader work that out from the loop.

I am renaming it to `nextLevelXp` in both methods and touching nothing else. The loop bounds, the `xp < ...` comparison, the early return of 0 above, and the level-0 shortcut all stay exactly as they are. I am not pulling the shared summation into a helper, even though the duplication invites it, so this stays a pure rename. Each variable is local to its method, so no callers need updating. Existing tests of level-from-XP and XP-for-next-level should pass unchanged. A quick check at the first thresholds, 1000 and 2500, would confirm nothing moved.